The limit scroll view's optional drag callback has the wrong type. Windows such as the friend window pass a position-change callback (a delegate that receives the dragged GameObject) to `Init`, but `Init` and the component expect a different delegate, so those calls do not compile. Callers should be able to pass that callback, or null.

Today `TortaDorLimitScrollView` stores its drag hook in `m_dragCallBack` as a `ScrollDragCallBack`. `Init` takes it through the optional `dragCallBack` parameter, which defaults to null. `HandFriendWindow` already passes `(ScrollViewPosition) null` in that position, and it should carry a callback that receives the dragged GameObject. I will add that delegate and retype both the field and the parameter to it. The alternative is to make every caller convert to the old type, which pushes the mismatch onto each window. The parameter's position and null default stay the same, so existing call sites keep their shape.

I still need to check where `m_dragCallBack` is invoked in this class, because the call must pass the dragged GameObject. I also need to find any other references to `ScrollDragCallBack` elsewhere in the project. While I'm in the friend window, I'll drop the `(GameObject) null` casts on the `InitItemCall`, `SelectItemCall` and `UnSelectItemCall` arguments and pass plain null. A test should check that the project compiles, that `Init` with a null callback doesn't throw on drag, and that a supplied callback receives the dragged object.